In UpdateParamValueProperties, the enum parameter lookup goes through two throwaway locals, arr1 and arr, whose names say nothing about what they hold. This makes the loop that sets each enum value's enabled state and disabled message harder to read. Tidy it up without changing behaviour.

Today UpdateParamValueProperties fetches an IEnumParameterArray from the data dictionary by key into arr1, indexes it into arr, and then loops over the IEnumViewValue's Values. For each value it asks arr for the member info of the Enum value to set IsEnabled and DisabledErrorMsg. The intermediate arr1 is used only once, and arr is a misleading name because it holds a single element of the array, not the array itself. I plan to collapse the lookup and the index into one expression and name the result enumParameter, so the loop reads as asking that parameter for member info.

The same inlining of single-use temporaries is going on in nearby code, such as the dict1, dict2 and dict3 locals and the LocalBoolValue locals, so this fits that pattern. Behaviour must not change. The SafeGet call and the indexer still run once, in the same order. The casts to IEnumViewValue and Enum stay as they are, and the existing comment about them still applies. I'm leaving the two GetEnumMemberInfo calls per value alone to keep the change minimal. An existing test, if one exists, should still pass: it would check that IsEnabled and DisabledErrorMsg match the member info for the indexed parameter.